When the procurement plan form is enabled, the agency name should be prefilled from the first social agency matching the current department's category. Today it never gets prefilled when the department has a category. It can also fail when no agency matches. Downstream code needs the agency code, not the whole record.

The prefill block runs only when `SysParam.CurrentMbPartyDeptModel.Jglb` is null or empty. That is backwards. A department with a real category never reaches `SelectAgencyByJGLB`, and a department without one calls it with an empty value. The result check also only guards against null. If the list comes back empty, `socialAgencyModels[0]` throws instead of quietly leaving the field blank. On top of that, the whole `SocialAgencyModel` goes into `txtAgencyName.Tag`. What the rest of the form probably expects there is the agency code.

My fix is to negate the emptiness check, require `Count > 0` before indexing, and store `AgencyCode` in Tag. I'll update the comment to say the code is kept there. Anywhere that reads `txtAgencyName.Tag` and casts it to `SocialAgencyModel` still needs a look. That includes save logic and any agency picker that sets Tag, which should also store the code so it stays consistent. A test should cover three cases: a department with a category and one matching agency fills the name and the code, no matches leaves the field blank without an exception, and an empty category skips the lookup.